The driver code is hard to trust when reading it. Named constants are reused only because their value happens to be 10. Literals such as 10 or 6 stand in where a descriptor size is meant. Casts that change nothing clutter USB control transfer calls. Each value and argument should say what it actually means, with no change in behaviour.

In this file, five `WinUsb_ControlTransfer` calls pass `(UInt32)packet.Length` as the buffer length. `packet` is the setup packet whose `Length` field the code fills in. If that field is already an unsigned type no wider than `UInt32`, C# widens it implicitly and the cast is only noise. Before dropping it, I need to check two things: the declared type of `Length` in the setup packet struct, and the length parameter of the `WinUsb_ControlTransfer` P/Invoke declaration. If `Length` were a signed `int`, removing the cast would stop the build, and the cast would have to stay. The same idea covers the `(int)` casts on `byte`/`UInt16` arguments to `ControlOut` and the `(byte)` casts on literals in other driver files.

The wider cleanup goes the other way too. `CalibratorInformationDescriptorLength` is used for sync IDs, block counts and timeouts only because it equals 10, so those places get plain literals. Bare 10 and 6 that really mean `BiasFlowSettingsDescriptorSize` or `CalibratorVolumeDescriptorLength` get the named constant. One edge case: the Advanced Bias Flow type byte compared to `BiasFlowSettingsDescriptorSize` should become `0x16`. That is only a pure rename if the constant's value is `0x16`, so I need to check its value first. A test should pin down the bytes sent and the lengths requested for each descriptor, so the behaviour is shown to be identical.